The simulation manager can only play scenarios that ship as XML resources under XML/Scenarios/, loaded by scenarioName inside its start-up code. Generated scenarios, such as the random level, the level editor's scenario and the scenario editor's, exist only at run time. They need to be playable through the same manager without duplicating its start-up logic or writing them out as files first.

Right now the start-up code builds the path "XML/Scenarios/" plus scenarioName and loads it as a TextAsset through Resources.Load. It then deserializes it with an XmlSerializer into Schemas.EmergencyScenarioType and assigns the result to emergencyScenario. The flight-phase handling runs right after that. Because the loading is inline, a subclass that has its scenario in memory would have to replace the whole start-up sequence or fake a resource. The seam is simply where emergencyScenario gets its value. I'll pull the loading into a protected virtual method, LoadEmergencyScenario, that returns the scenario, and assign its result at the same spot. The default keeps the current behaviour exactly: same path, same serializer, the StringReader still disposed by the using block. A subclass such as SimulationManagerForMG can then override it to translate its Elevgen scenario and call base.Start() unchanged.

I'm choosing a virtual method over a settable field filled before Start because the subclass can build the scenario lazily at the right moment, while its own references exist. A missing resource still fails as it does now, with xmlAsset null. Tests should check that the default still deserializes a shipped scenario, and that an override's returned scenario is the one the phase logic uses.